Startup of the client is broken in several places. The licence dialog that appears on a fresh machine, or when the licence has expired, has no main window to sit over. Closing it leaves an empty window instead of the beginner or expert view. A proxy set in the user's settings reaches the REST client as the opposite value. The services that startup depends on are not reliably available from the container. The app should show the main window, put the licence dialog over it, honour the proxy setting, and open the view matching the current mode.

Right now `RegisterTypes` resolves `LicenseManager` and `IRestClientService` from the container without registering anything itself. `LicenseManager` now takes a `VanguardHandler` and an `IHardwareIdentity` in its constructor, so I register those two, `LicenseManager`, `ApplicationState`, the REST client and the PDF service before the first resolve. The services that hold state across the app (licence manager, Vanguard handler, application state, REST client) become singletons. If they were transient, the proxy I set on the REST client during registration would be lost on the next resolve. The PDF service and hardware identity stay transient. I also need to check that nothing else registers these types.

The proxy flag is inverted. The existing comment even states the odd contract: the client receives true when no proxy is configured. A test should see `UseProxy` be true when settings carry a proxy, so I pass `settings.Proxy is not null` and fix the comment. `CreateShell` returns `IAvaloniaObject`, which the Avalonia version we build against probably no longer has, so it returns `AvaloniaObject` and still returns null.

In `OnInitialized` the desktop lifetime is fetched only just before the licence block, and no main window exists when the dialog opens. I move that lookup to the top, resolve `MainWindow`, assign it to the lifetime and show it before anything else. The dialog can then take it as owner, and the later code reuses the same `desktop` variable. After `base.OnInitialized()` nothing navigates today. I read `ApplicationState.Mode` and request navigation on `Constant.MainRegion` to "expert" or "beginner". The expert and beginner views must be registered under exactly those names, which I still need to confirm. I also add a static `Locale` on `App` so the translation service has a place to put the chosen texts. Probably some views read it during construction, so the order in which it gets set needs a look.

Tests should run the app headless and pin down several things. On a new machine the licence dialog is visible, its owner is the visible main window, and both the report and grid-settings tables exist. After the dialog closes, the main window shows `Beginner`. With an expired stored licence, `LicenseExists` is true and the dialog still opens, owned by the main window. A proxy in the settings file makes the REST client's `UseProxy` true and reaches `VanguardHandler.Proxy`. Each test has to clean up the files it writes so the next one starts fresh.